The native entry points declared on Module1 have two-letter names like lg, lf, lt, jx, jw, ng and mr, and their parameters are called p0, p1, p2. Anyone reading the managed wrappers in the column grid helpers, the tooltip class or the ATL release path has to guess what each native call does. The declarations should carry names that match what the call does and what each argument means. Behaviour must stay the same, and call sites and their comments should read consistently with the new names.

Module1 declares seven unmanaged externs with PreserveSig and SuppressUnmanagedCodeSecurity. Each one is reached from a thin managed wrapper, and all but the ATL release pass the wrapper object's UnmanagedObject (or GetImpObj) pointer straight through. The wrappers already have meaningful names, such as AddToCurrentSpace, CloseObject, AssertWriteEnabled and AssertParentWriteEnabled, and they forward autoUndo and recordModified unchanged. The externs they call have opaque names and positional parameters, so the intent lives only in the callers. I want the wrapper names on the externs themselves. So lf becomes AddToCurrentSpace, lt becomes CloseObject, jx becomes AssertWriteEnabled and jw becomes AssertParentWriteEnabled. The layer call on AecDbEntity becomes SetLayer. The tooltip call becomes ShowToolTip with x and y. The ATL release becomes ReleaseNative with an instance parameter.

I'm renaming at the declaration rather than adding aliases or wrapper methods. A second layer of forwarding would keep the cryptic names alive, and it would add nothing, since every caller already has a descriptive wrapper. A rename is risky only if the managed name is what binds these externs to the native side. How they bind is unclear from the declarations, so I need to check that before trusting the rename. If binding relies on the name, I'll need some other way to keep the link. The signatures stay the same: same pointer types, same bool and int parameters, same order.

Every call site has to move with the rename. That means the column grid helpers, the tooltip's call (which still casts the AecUiToolTip pointer to AdToolTip and keeps the wrapper alive afterwards), and the ATL release. The comments that name Module1.lf, Module1.lt or Module1.mr need updating too. Whether other callers exist elsewhere in the project still needs a look. A build confirms the references, and a quick test should show that AssertWriteEnabled still passes both flags through and that the tooltip still shows at the given coordinates.